The installer's progress window and its install steps break in several ways. With ten items selected, the progress window does not show all ten lines. When the driver's INF file is missing, DPInst never starts: the installer should report "The installation file was not found." and list the driver as failed, but it does not reach that result cleanly. An item that fails can still count as a success. The default printer can be set to the wrong printer, or set when no printer was added. The spooler step copies the wrong item's file. Each item should be reported and applied correctly.

I start in the progress window. When the item count equals Select, the loop that hides the unused text boxes steps i past the last item and then runs as a do/while. The body always runs once before the bound is checked. With ten items in ten boxes, i is already equal to ProgTBArray.Count when the loop begins, so the first pass indexes one box past the end. I want a pre-tested while loop here, so a full window hides nothing. A test should load the progress form with ten items and check that boxes ProgTB1 to ProgTB10 hold exactly those ten texts.

Next is the DPInst path. When DPInst was never started, result is false. The code still reads Process.ExitCode, and that probably throws because the process has no exit information. I only read the exit code when result is true and use 0 otherwise. The branch that marks the item bold, refreshes it and calls ProgressUpdate then falls through into the checks that follow. That probably handles the same item a second time, so the branch needs to return right after ProgressUpdate. Further down, the code appends InstallName to SuccessInst and adds to OPOSSetupData even when it has just been added to ErrorInst. I make both of those depend on the item not being in ErrorInst. The result line then ends in " ... Failed" and nothing else reports success. I can test this by renaming the SP-100 INF file, running a USB install, and checking both the failed line and the last message.

The default-printer logic depends on BeforePr. In the pnpDecision "true" branch, BeforePr is created empty and nothing fills it, so the search for the first differing name stops at once and picks AfterPr[0]. That is just the first installed printer, not the new one. I fill BeforePr from PrinterSettings.InstalledPrinters at that point, the same snapshot the diff needs. The diff still reads AfterPr[i] when i reaches BeforePr.Count. After DPInst, no printer may have been added, so that read would be past the end. I guard it with i < AfterPr.Count and only call SetDefaultPrinter when printerName is not null. The comment above the loop should explain the null case. The loop itself still reads AfterPr[i] for every i below BeforePr.Count. That probably stays within bounds as long as printers are not removed during the install, and I still need to check that.

In the spooler-restart routine, LMPath and both copy targets are built from DataFile[LMNo] and DataConfFile[LMNo], not from the current item j. So whichever item calls the routine copies the LMNo entry. I switch all three to j and update the comment, which states that the paths come from LMNo. I should check where LMNo is still used, so that nothing else relies on the old meaning.

In the bidirectional-support toggle, Marshal.StructureToPtr is called with fDeleteOld set to true. The buffer was filled by the spooler, so the string pointers already in it point into the spooler's own data, and they must not be freed before the structure is written back. Passing false is correct here, and I add a short comment saying why.

Elsewhere, the main form now disposes the install choices before the port choices, and a click on empty space in the port tree keeps the chosen node. These changes sit next to mine. The existing install test gains a check that LPT1: stays selected after such a click. My changes in this file do not depend on that check.